In the task manager's add-task code, the local variable that holds a task descriptor is called `parameter`, and the comment says "parameter". That misdescribes what it is and makes the method harder to read. It should be named and described as a task. The method's behaviour must stay exactly the same.

Inside the lock on `taskList`, the method uses `taskList.Find` to look for a `TaskDescriptor` whose module, task string and source ID match. It returns early if one exists. Otherwise it builds a new descriptor with id, sourceID, module and taskString, adds it to the list, and then updates `sourceCounter`. All of this goes through a local named `parameter`, and the comment says "add new parameter to queue". Nothing there is a parameter. It is a task, and the wrong name suggests a meaning the code does not have. This fits the naming cleanup elsewhere, such as `BaseRetriver` becoming `BaseRetriever` and `GetFreqency` becoming `GetFrequency`.

I am renaming the local to `task` and fixing the comment to match, with no change to logic. The variable is local, so nothing outside the method is affected. I only need to check that no other `task` identifier is in scope inside the lock block. No new test is needed. Existing tests for duplicate suppression and counter increments should pass unchanged.